The workstation-loading code in the asset tree refers to the workstation kind by member names (`PostazioneSingola`, `PostazioneContenitore`) that do not match the names the shared `TipoPostazioneLegacy` type is probably meant to expose. Other parts of the `Asset` class spell the same two kinds differently again. The goal is for this loader to use the shared names, `POSTAZIONE` and `POSTAZIONE_CONTENITORE`, so the project builds consistently. Behaviour must not change: a record whose Contenitore flag is False still shows the plain workstation icon, and a True flag still shows the container icon.

Right now this routine reads each workstation row and turns the boolean in column 1 into a `TipoPostazione`. False becomes `TipoPostazioneLegacy.PostazioneSingola` and True becomes `TipoPostazioneLegacy.PostazioneContenitore`. It then trims the description from column 2 and adds a tree node tagged as `TipoNodoAlberoStruttura.Postazione`. Two places add these nodes, one directly under the parent and one in a nested branch. Each has its own `Select Case` on `TipoPostazione` that sets `ImageIndex` and `SelectedImageIndex` from `IMMAGINE_POSTAZIONE` or `IMMAGINE_POSTAZIONE_CONTENITORE`.

The trouble is naming. Another part of `Asset` uses `Fisico` and `Virtuale` for the same two cases, and this file uses `PostazioneSingola` and `PostazioneContenitore`. The shared type probably exposes the uppercase names `POSTAZIONE` and `POSTAZIONE_CONTENITORE`, which also match the icon constant names. The same alignment seems to be going on elsewhere: `TipoOggettoChiamata`, `ConfigurazioneLanleRix` and `ModuliStampa.TipoModulo` references are moving to uppercase members too. Until this file follows, it either fails to compile against the shared definition or drifts from its siblings.

I am only renaming the references, not adding aliases to the type. Aliases would keep three spellings alive for one concept, and that kind of divergence is what caused this. I am also not replacing the enum with the raw boolean. The `Select Case` on a named kind reads better, and the code already depends on the shared type. The mapping stays exactly as the local comment describes: the Contenitore bit only chooses the icon, with False giving a single workstation and True giving a container.

The assignment and both `Select Case` blocks must change together. None of the `Select` blocks has a `Case Else`. If one spot used a name that resolves to a different value, the node would quietly keep the default image index instead of failing. So every reference in this file should move to the new names at once. The trailing comments that point at the `TBGROUPS` fields `GROUPSNAME` and `GRCONTAINER` stay, because they still describe which column drives each case. I should also check the rest of the project for lingering uses of `PostazioneSingola` or `PostazioneContenitore`, and confirm that the shared definition really carries the uppercase members. I can't tell that from this file alone.

Outside this file, the sibling loader in `Asset` needs the matching rename from `Fisico`/`Virtuale`. Its comment calls the two cases physical and virtual while its icons are workstation and container. That mismatch deserves a look, but it does not affect this routine.

A test should load a small set of workstation rows with the Contenitore flag both False and True, through both the direct and the nested node-building paths. It should assert that each node carries the `Postazione` tag and gets the workstation or container icon for both `ImageIndex` and `SelectedImageIndex`. That pins the behaviour to the flag rather than to any enum spelling.